The bank-statement conversion fails on short lines. When a line ends before the balance column, reading the amount throws and the whole import stops, so users can't convert files whose last columns are trimmed. Such lines should produce an empty amount instead. Separately, the generated schema tells the text driver there is no column-name header. The output should be read with its first row treated as column names, so data and names line up.

Today the conversion cuts the balance field with regel.Substring(saldoStartIndex, SALDOKOLOMBREEDTE). That happens after GeefSaldoStartIndex has possibly moved the start position because of a header line. The existing comment admits that a line shorter than the start plus 11 throws. Lines with trailing spaces stripped, or rows with no balance, therefore crash the run. I could guard with a length check and skip the amount, but padding the line with PadRight to saldoStartIndex + SALDOKOLOMBREEDTE is simpler. The Substring then always succeeds, and Trim turns the padding into an empty string. GetDebetAmount and GetCreditAmount still need a look to confirm they handle an empty string without failing. A line that is long enough is unchanged by PadRight. The same padded expression appears twice, once for debit and once for credit. That is acceptable, though a local variable would be tidier. I'll update the comment to say short lines are padded with spaces.

In the schema text for IMPORT.TXT, ColNameHeader changes from False to True. Other code probably writes a first row of names into the output, which should be confirmed, or the first data row would be lost as a header. Tests should cover two cases. A line that ends exactly at or before saldoStartIndex should yield empty debit and credit without an exception. A full-length line should keep its current debit/credit split.